Tests currently have no isolated place for a player's locally saved settings, so preferences can leak between test runs or between simulated accounts. Each test account's device should keep its own settings, cleared on a fresh start and kept when state is kept.

Right now Game.Start in the test helpers isolates only the server state. It points PELRELIN_SERVER_STATE at a per-process temp JSON file and deletes it unless keepState is set. Nothing isolates the client-side preferences, so whatever the game saves locally probably lands in a shared default location. One test's settings can then bleed into the next, and two accounts in the same run would share one device. I want a per-process temp directory holding one prefs file per account, exposed through PELRELIN_PREFS as the account name plus ".json". A single prefs file would not model separate devices when a test switches accounts with keepState.

The cleanup has to follow the same rule as the server state. When keepState is false, delete the whole directory recursively. Always recreate it so the path exists before the game writes to it. The game side presumably has to read PELRELIN_PREFS instead of its default path, and that still needs a look. Tests should pin down two things: a setting saved as player1 survives a restart with keepState, and it is neither visible to player2 nor kept after a fresh Start.